The two loops that turn the "column#row" strings in m_PiecePos and m_PiecePos2 into points each build a throwaway local before adding it to the list. Tidy these loops so the parsing reads more directly. Behaviour, including what each list ends up holding, must stay exactly the same.

Each loop splits an entry on '#', parses column and row with int.Parse, stores a new Point in a local p, and adds p to pieces or pieces2. The local is never used again, so it is only noise, and it appears twice in near-identical blocks. I will pass the new Point straight to Add in both places. The split, the two int.Parse calls and the column, row order stay untouched. The comment before the second loop already says it shares the format and failure cases, and that remains true.

A shared helper for the two loops is something the code itself invites. I'm holding back for now because this is a cleanup with no change in behaviour. Malformed entries still throw from int.Parse or from indexing posParts, exactly as before. The following s.Parse(ref m_Rotation) call is not affected. A test should parse a known set of positions into both lists and check that the column, row pairs come out in the same order.